The lucky card, jackpot and similar UI tests call the dialogs' handler methods directly, such as the start, reset and coins bet handlers, instead of pressing the buttons a player would press. A button with missing or wrong click wiring would still pass, so these tests cannot catch a broken dialog. The tests should drive each step the way a player does: open the activity from its HUD entry, then press the real start, reset, confirm-reset and bet buttons. The assertions about server state and UI state should stay as they are. This gives real end-to-end cover of the UI flows.

Today the lucky card test opens the dialog by clicking `entrance`. After that it calls `dlg.OnStartClick()`, `dlg.OnResetClick()` and `confirm.OnResetClick()` directly. The jackpot part calls `dlg.OnCoinsBetBtnPressed()`. The test goes through the network and checks `DB_IapLuckyCard` state, `IsResetFree`, `CurStep` and the gold count, but it never proves those handlers are reachable from the buttons. If `_buttonStart` were bound to the wrong method, or `_buttonResetFree` not bound at all, nothing would fail.

My plan is to replace each direct call with `UICamera.Click` on the GameObject a player would touch. That means `_buttonStart` on the dialog, `_buttonResetFree` on the dialog and then on `LuckyCardResetPopup`, and `dlg.coinsBetButton`. I reach the private buttons through the existing `Field<UIButton>` helper. I could make the handlers private and leave the tests as they are, but that would not test the wiring. Clicking exercises the prefab bindings as well. For opening the dialog I click `hud.rootNode` instead of `entrance`. The HUD root is probably the object that carries the click listener, and clicking it matches what the player taps once `hud.Visible` is true.

Some edge cases matter here. A click on an inactive or disabled object probably does nothing, so the existing checks that `_buttonStart` and the confirm popup's `_buttonResetFree` are active before clicking become real preconditions. For the bet button, the test already waits for gold to reach 400 and for `coinsBetButton.isEnabled` to turn false, which shows the click led to the request. The reset popup has its own `_buttonResetFree`, separate from the dialog's, so I have to click the popup's button for the confirmation step.

The same pattern applies in other test files. `BuildingHintPopup` should be advanced by clicking its `panel` child rather than calling `OnClickPanel()`. The single rebate test should open through `hud.rootNode` as well. The tests should pin down that each click leads to the same state changes the direct calls did: the state moves to STARTED and back to UNSTART, the free reset is used up, the step count resets, and the jackpot reward popup appears.